The appointments view keys its change notification to whatever appointment sits first in the campaign. When that is an internal, non-editable entry such as a midnight action, edits to the first real user appointment are not picked up. It should track the first editable appointment, which is the one users actually see.

Right now UpdateData takes Campaign.FirstAppointment as the top appointment and hooks its Changed event. The campaign list also holds internal entries, the midnight actions, which are not editable and not displayed, so the view may end up listening to one of them. The handler swap is guarded by a reference comparison so an appointment is never hooked twice. That guard is fine, but it compares against the wrong candidate. There is also a small inconsistency: the comparison uses the local top while the assignment re-reads Campaign.FirstAppointment.

I'll walk Campaign.Appointments and pick the first entry whose IsEditable is true, then use that same value for both the comparison and the assignment. If no editable entry exists, top stays null, the old handler is unhooked, and nothing new is hooked. I'm filtering here rather than changing FirstAppointment, because other callers probably rely on it returning the true head of the list. A test should cover three cases. A midnight action ahead of a user appointment must not capture the hook. A list with only internal entries must leave nothing hooked. Repeated updates must not double-subscribe.